Taking a UI event program off its controller only works for click programs today. Programs for pointer down, enter, exit and up, and for value change, end edit, select and deselect, stay registered. They keep firing after removal. Removal should work for every UI event type.

RemoveListener on this UI event controller checks only for ClickEvent and removes the listener from onClickListeners. Its own summary says registrations for other event types stay in their lists. An On Pointer Enter program removed with EventController.RemoveListenerFrom therefore still sits in onPointerEnterListeners and runs on the next pointer enter. The same holds for pointer down, exit and up, and for value change, end edit, select and deselect.

I'll extend the type dispatch to cover each remaining event type and its matching list, following the existing if/else chain. That way it probably mirrors how the add side picks its list, though that still needs a look. The summary that documents the old limitation goes away. An unknown type still does nothing, and List.Remove on a listener that isn't there is harmless. The test should add a Button, remove the On Pointer Enter program from its UIEventController, raise a pointer enter, and assert the run count stays zero.